On the Dodaj (add employee) dialog, the Praca zdalna tab has the Zgoda na pracę zdalną tick, a start date, a remote-work type and an address. Today none of it is kept. The type list is not filled, and after saving, opening the employee in Edytuj shows no statement. Remote-work consent has to be recorded from the moment the employee is created. The aim is that whatever is entered when adding an employee with consent ticked is stored and shows up again in the edit view.

In the add presenter, FillView fills groups and operators and sets defaults, but it never loads the remote-work types. So the combo on the Praca zdalna tab stays empty. InsertEntity calls Proxy.Add on the employee. If the record was already saved silently earlier (_silentlySaved), it reuses that ID and ModificationInfo and calls Proxy.Update. Either way nothing reads the remote-work fields on the view, so they are lost. To fix this, FillView should load IRemoteWorkTypeProxyService.GetAll into FillRemoteWorkTypes. InsertEntity should then save a statement through the new IEmployeeRemoteWorkStatementProxyService.

Order is the awkward part. The statement needs the employee's ID, and that exists only after Add or Update. The current early "return Proxy.Add(entity)" skips everything after it, so I'll turn the two paths into if/else, then save the statement and return entity.ID. That means Proxy.Add has to put the new ID back into entity.ID, which is probably true, but I should confirm it. I'll read the view's fields before the save calls, the same way the edit presenter builds its statement. When consent is unticked on add, I store nothing. The edit presenter does the reverse: it writes a statement with IsValid false only when the employee already had one. The upsert on employeeid also makes the silently-saved path safe if it ends up saving twice.

The test should add an employee through the real EmployeeAddView with consent ticked, a date, the second type and an address. It should then open EmployeeEditView and check that all four values come back: consent, date, type name and address.